When the customer folder root in a SharePoint connection is set to a nested path such as "Klanten/Actief", customer folders do not end up inside that nested location. Customer folders should be placed under the configured path, with each missing level found or created along the way.

Today the code trims slashes and spaces from the ends of `CustomerFolderRoot` and passes the whole string as one name to `FindOrCreateAsync` under "root". With "Klanten/Actief" that asks for a single child literally named "Klanten/Actief". What that produces depends on how `FindOrCreateAsync` looks up and creates by name, which I still need to check, but it will not walk two levels. The fix is to split the setting on '/' and call `FindOrCreateAsync` once per segment, each time using the returned id as the parent for the next. This reuses the existing helper, so I don't need a separate path-based Graph lookup.

Splitting with RemoveEmptyEntries and TrimEntries covers leading or trailing slashes, doubled slashes and spaces around segments. A null or empty setting gives no segments, so parent stays "root" as before. Tests should check that a nested path creates or reuses each level in order, and that empty, null and single-level values behave as they do now.